Several view models in MeldeNo.ViewModels cast a value into a throwaway local and then assign or pass it on the next line. The profile is loaded from storage this way, and navigation parameters are handled the same way. The two-step form adds noise without adding meaning. I'd like it collapsed into single direct expressions, with behaviour unchanged.

In this view model there are two spots like this. In the navigation handler, when parameters contain "EditData", I cast it to Data into editData and then call UpdateProfile(editData). When loading, I await _storageService.Get<Profile>("profile") into a local and then cast it to Profile when assigning Profile. Neither local is read again, so I can pass the cast value straight to UpdateProfile. I can also cast the awaited result directly in the assignment. The existing comment about a null Profile making the edit commands throw stays where it is, since that is a behaviour note and not something this cleanup addresses.

Evaluation order is unchanged. The await still completes before the cast and assignment, and IsBusy handling and the TalmeTixException catch keep their place. Sibling view models repeat the pattern for the settings page, push-token setup, avatar selection and diary popup, so I'm tidying those the same way. No new behaviour needs tests. Existing tests around profile loading and the EditData flow should keep passing untouched.